The shared base view model no longer builds against the current libraries. It still imports the old TORRERENDialogServicesInterface and TORRERENNotificationInterface namespaces, and it still uses a TORRERENResult type where the result type is now GOSResult. Its helpers also make callers spell out every argument. For example, reporting an exception needs an extra message, a user message and a notify flag even when only the exception matters. The diffractogram page's save paths should be able to report a failure with just a user-facing message. The project needs to compile again.

Right now `SendException(Exception ex, string messageExtra, string userMessage, bool notifyUser)` has no optional parameters. The same is true of `AddNotification(byte, string, bool showBallon)` and `FromViewModelDialog(object, string, string[], byte[])`. So every call site has to pass everything. The diffractogram save handlers call `SendException(ex, message: ...)`, but `message` is not a parameter name, and the other arguments are missing too. `AddNotifierFromResult` takes a `TORRERENResult?`, and the file still imports the two TORREREN namespaces. Those stale references probably account for a large part of the build failure. I'll point the result parameter at `GOSResult` and drop the dead usings. Before that, I'll check that the dialog and notification services resolve through the namespaces that remain.

I'd rather give the parameters defaults than add overloads. The helpers just forward to `dialog` and `notification`, so one signature with defaults keeps a single code path. The defaults are `background = null`, `showBallon = true`, and `messageExtra = null`, `userMessage = null`, `notifyUser = true`. Defaulting `notifyUser` to true keeps the user informed unless a caller opts out. The existing comment still applies: expected environment failures stop early and only warn when `notifyUser` is true. In the diffractogram page, the call sites switch to the named argument `userMessage:`, and its unused `SolteLin.SharedViews` using goes.

A test should check that `SendException(ex, userMessage: "...")` reports with notification on. It should check that `AddNotification(severity, msg)` shows a balloon. It should check that `FromViewModelDialog` without a background passes null through to the dialog service. I still need to check that any other caller of these helpers compiles with the new signatures.